Running or estimating a usable item effect now needs an explicit target list, even when the effect picks its own targets or none apply. Callers should be able to run an effect, or ask for its estimated results, without passing any targets.

In DataUsableItemEffect, both Execute and GetEstimatedResults require a List<CharacterEntity> argument. Execute starts by asking GetOverridingTargets for its own targets, and the base GetEstimatedResults ignores its argument and returns Vector2.zero. So the parameter often carries nothing useful. Callers such as camp-entity actions, which run outside any targeting step, still have to make up a list or pass a bare null. The abstract Execute in DataUsableItemEffectList has the same signature, and it has to change in step so the two types stay consistent.

I don't want overloads with no parameters. Every override would need a second entry point, or the hierarchy would fork. A default value of null keeps one virtual method. An override that repeats the default keeps working, and one that does not probably still compiles. C# takes the default from the static type at the call site, so overrides probably should repeat "= null". That needs a look. Because targets can now arrive as null through the normal path, every override that reads it needs a null check. Tests should show that Execute() with no argument falls back to the overriding targets without throwing, and that GetEstimatedResults() with no argument returns Vector2.zero on the base class.